When the game tilts the camera rig during play, the object assigned as the follow camera (m_ObjectFollowCamera) does not tilt with it. The rig turns and the follow object stays where it was. Resetting the game also leaves a mid-tilt follow object at the wrong angle, and the tilt may keep running after the reset. The follow object should tilt step by step in step with the rig, end at the same final angle, and return to its starting rotation on every reset.

In the UpdateCam coroutine, each step adds updateStep to angle.x and writes the result to m_CameraController's local Euler angles. The same step also adds updateStep to angle_child.x, and at the end angle_child is set to angle_child_final. However, angle_child is never written to any transform. That child-angle bookkeeping does nothing, which is why the follow object never moves. Where angle_child is first read from still needs a look. I expect it comes from m_ObjectFollowCamera. The fix is to assign angle_child to m_ObjectFollowCamera.localEulerAngles on each step and once more after the final snap, so both transforms stay in lockstep.

Reset has two gaps. First, it restores only the rig's position and rotation. I will capture the follow object's local Euler angles at startup, next to mCameraStartPos and mCamStartRotation, before anything moves it, and restore them in Reset. Second, Reset calls StopCoroutine("UpdateCam"). Stopping by string only ends coroutines that were started by string. The class already keeps mUpdateCamCoroutine, so it is probably started from that IEnumerator. If so, the string call does nothing, and a tilt in progress would keep rotating the restored transforms. I will stop the coroutine by that reference instead. I will guard against null, because Reset can run before any tilt has started.

Wiring matters too. In the example setup, the follow object should be a backdrop beside the rig that starts at the rig's tilt, not the pivot inside the rig. A test should cover three cases: after a full tilt, the follow object's x angle matches the final angle; a reset mid-tilt returns both transforms to their start values and they stay there on later frames; and a reset with no tilt ever started does not throw.